The routine that turns a .cer and an encrypted .key into a PEM file leaves temporary files behind. The intermediate PFX it builds in the temp folder is never removed, even on success, and the caller never gets its path. When a step fails (the .cer won't load, the key password is wrong, or the export fails), the empty PEM temp file is left behind too. Over time the temp directory fills with orphaned files, some holding certificate and key material. After a call, only the returned PEM should remain, and nothing should remain when the call throws.

At the start, GenerarArchivoPKCS12 calls Path.GetTempFileName twice, once for the PFX and once for the PEM. That method creates both files on disk right away. The method then loads the certificate, opens the PKCS#8 key with claveKey, exports the pair to the PFX with clavePKCS12, reloads that PFX into a fresh Chilkat.Cert, and writes the PEM. Only the PEM path is returned. Nothing ever deletes the PFX. On any of the throw paths (cer load failure, key load failure, PFX export failure, PEM export failure) the PEM path is lost as well, because the exception is raised before the path can be returned.

So the cleanup has two different lifetimes. The PFX is purely internal and should go away on every exit. The PEM belongs to the caller on success and should go away only on failure. I'll wrap the whole body after the two GetTempFileName calls in one try. A finally block deletes filePathPKCS12 unconditionally. A catch block deletes filePathArchivoPem and then rethrows with a bare throw, so the original exception type, message and stack trace reach the caller unchanged. The existing error texts, including "No se pudo cargar el archivo: " and the PEM export message, stay as they are.

I considered having the caller clean up, but the caller never receives the PFX path, and changing the return shape would ripple into every call site for no gain. Restructuring the if/else into early throws is tempting, but keeping the existing branching inside the try keeps the behaviour change limited to cleanup. The Chilkat object construction also moves inside the try. It is harmless there and means any failure in it is covered too.

Edge cases. Both temp files exist from the start, and File.Delete on a missing path does not throw, so deleting in catch or finally cannot fail just because a step never ran. On success, the return value is computed first, then finally runs and removes the PFX. By then the PEM is already written and the reloaded cert no longer needs the PFX file. One thing to keep in mind: if File.Delete itself throws inside the catch, for example because a file is locked, that exception would replace the original one. I accept that risk rather than swallowing delete errors. If the second GetTempFileName throws, the first file would still leak, since it sits outside the try. That is rare, and I'll leave the two allocations where they are.

The summary comment needs rewording. It should say that the caller owns the returned PEM, that the PFX temp file is always deleted, and that the PEM is deleted when the call fails. Callers should still be checked to confirm they actually delete the PEM they receive. Otherwise the leak simply moves one level up.

A test should count the files in the temp directory before and after each scenario. A valid .cer/.key pair should leave exactly one new file, the returned PEM, which should exist and be non-empty. A wrong claveKey should throw with privKey's error text and leave no new files. An unreadable .cer path should throw with the "No se pudo cargar el archivo" message and also leave no new files.